LayoutResponseEventArgs cannot be sent through WCF/DataContract serialization: the response, control id and error message cannot be restored on the receiving side. It should round-trip intact while keeping the same member names on the wire, so existing clients keep working.

Right now `[DataMember]` sits on the public `ErrorMessage`, `Response` and `ControlId` properties. Their values live in `readonly` fields (`m_ErrorMessage`, `m_Response`, `m_ControlId`), so the properties are probably getter-only. DataContractSerializer needs to write back to each member it deserializes. With no setter on these properties, it probably fails on this type or cannot fill these values. Adding private setters would mean dropping `readonly` and weakening the immutable event-args design, so I'd rather not.

Instead I'll move the `DataMember` attributes onto the backing fields. The serializer can populate private readonly fields directly. I'll give each one an explicit `Name` equal to the old property name ("Response", "ControlId", "ErrorMessage") so the serialized element names don't change. The `XmlAttribute` markings stay on the properties, because XmlSerializer is a separate path that I'm not touching here. The class probably already carries `[DataContract]`, but I should check that. A test should round-trip an instance through DataContractSerializer and assert that all three values survive and that the element names match the previous contract.